Some prestressing edits do not behave like the rest of the page. Seeding a row of strands across the section columns skips the normal edit path, so it is not recorded or undoable in the usual way. Choosing a transfer-loading combination records an edit that does not say which combination was picked. Strand templates are built by changing properties after creation. All of these should go through the state store as named, recorded edits, and strand templates should be built once.

Right now the view model is inconsistent in how it changes prestressing state. The transfer-loading selection already dispatches through `_stateStore.DispatchImmediate`. But its descriptor, `SetTransferLoading()`, takes no arguments, so the history entry cannot show which combination was chosen. It also builds `TransferLoading.FromCombination` from `selection.Model` and `selection.RuntimeId`. I want to pass `selection.Name` to the descriptor and hand `FromCombination` the selection's `Reference`. That keeps the loading tied to a stable reference to the combination rather than to a model object and a runtime id.

The column-seeding path builds one seeded strand per x position through `SeedStrandAt` and then calls `_strandsBinder.AddRows(additions)`. That adds rows through the table binder instead of dispatching a state transition. I am replacing it with a single `DispatchImmediate` under an `AddStrand` descriptor. Its reducer appends all the additions to the discrete strands through `WithDiscreteStrands`. One dispatch for the whole batch means undo removes the seeded row in one step. I still need to confirm that the binder picks up the new strands from the state change on its own, with no double insert.

`SeedStrandAt` currently copies the result of `StrandState.Create` and then assigns `A_p_strand_mm2` and `InitialStress_MPa` on the copy. That relies on the record having settable properties. I will set both values in the `with` initializer instead, so the template is complete when it is built. The `UnreachableException` stays in place for a null default area. The comment above still describes the two writes as changing only this template, which remains accurate. Tests should check three things: a seeded row is undone in one step, the transfer-loading edit carries the combination name, and seeded strands get the default area and initial stress.